The path navigator's swimming switch has the wrong name. The flag that lets an entity plan paths through water, float at the surface, and keep navigating while it is in liquid is called "can break blocks". The swim AI turns it on only so that water paths are not cut off at the water's edge. Anyone who reads or calls the navigator will take it to be a block-breaking feature, which it is not. The flag should be named for what it actually controls: swimming. Behaviour must stay exactly as it is now.

In PathNavigator, the private bool canBreakBlocks starts as false in the constructor and is set through SetCanBreakBlocks. Nothing in this class breaks a block. The flag does three jobs. It is the last argument to world.CreatePathTo in both CreatePathTo overloads and in the short path toward a target vector. In GetPathableYPos, the entity uses the floor height (EntityBox.minY + 0.5) unless it is both in water and has the flag set. In CanNavigate, it lets navigation go on when the entity is not on the ground but is in liquid. The one caller I know of is EAISwim.SetEntity. Its comment says the navigator is set to plan through water so paths are not cut off at the edge. Every use is about water, so the name is the problem.

I will rename the field and its setter to canSwim and SetCanSwim. I considered keeping the old setter as a thin alias or adding a second flag next to it. Both would leave two names for one concept and keep the misleading one alive. Adding a real block-breaking flag would also mean changing the call to world.CreatePathTo, and that method's parameter meaning should not move because of a naming fix. So this is a pure rename. The default stays false, the argument position passed to CreatePathTo stays the same, and the expressions in GetPathableYPos and CanNavigate stay the same apart from the identifier.

Beyond this file, EAISwim has to call SetCanSwim instead of SetCanBreakBlocks. I should search the project for any other callers of the old setter, since they would stop compiling, and that is the best signal that I missed one. The matching parameter name inside world.CreatePathTo probably still carries the block-breaking wording. It deserves a look, and renaming it there would be a reasonable follow-up, but it does not change behaviour.

A test should confirm that behaviour is identical. A navigator starts with swimming off. A floating entity in water with the flag off still uses the floor-based Y position and cannot navigate unless it is on the ground. After SetCanSwim(true), CanNavigate returns true while the entity is in liquid, and the flag reaches world.CreatePathTo in all three path-creation calls.